In the code that sends a gift's scale result to the shopfloor inputGiftToCarton endpoint, the random duration is held in a variable named `tt`. The name says nothing about what it holds, yet it feeds both the payload's top-level TotalTime and the step's time field. Anyone reading or maintaining the payload construction has to trace the variable back to see what it means. The value should carry a descriptive name that makes clear it is the total time reported for the scale step. The payload the server receives must stay exactly the same.

Right now the method draws a random integer with `Rd.Next(999)` and stores it in `tt`. It also draws a random weight between the product's `GiftWeightMin` and `GiftWeightMax`, plus a rounded fraction. It then concatenates a long JSON string that includes `tt` twice, once as `"TotalTime"` and once as the `"time"` of the single GiftWeight step. The name `tt` is opaque, and in a string this long it is easy to lose track of what each inserted value means. Renaming it to `totalTime` mirrors the JSON key it feeds and reads clearly at both places it is used.

I am keeping this to a pure rename. I am not restructuring the payload into a serializer, and I am not splitting the value into separate total and step times. The string concatenation invites those refactors, but either one would risk changing the exact bytes sent to the endpoint. The step time and total time being equal is current behavior, and I am not revisiting it here. Both references must change together so the method still compiles. The variable is local to the try block, so nothing else in the file should depend on the old name, though a quick search for `tt` nearby is worth doing.

Edge cases are unchanged. The random range, the weight formatting through `weight.ToString()`, the `int.Parse(StationParts[2])` call, and the post-and-wait on `Post` with its `"OK"` check are all untouched. A test, if one can be written around this method, should confirm that the payload still has `"TotalTime"` and the step's `"time"` equal to the same integer. It should also confirm that every other field is emitted as before.